The summary and sort dialogs close their modal session by hiding the form from the OK and Cancel buttons. Closing a modal dialog that way is fragile and non-idiomatic. These dialogs should end their modal session the standard way and still return control to the caller for cleanup.

Today frmSummaryNet's ShowSummary calls Me.ShowDialog(), and cmdOK_Click calls Me.Hide() to end it. Control then returns, M_GRIDEX is set to Nothing, and the form is closed. frmSort works the same way. cmdOK sets mOk and hides, cmdCancel just hides, and after ShowDialog the caller reads grid.RootTable.SortKeys and branches on mOk. Hiding a modal form does make ShowDialog return, but that relies on a side effect. The standard way for a button to end a modal dialog in WinForms is to set DialogResult, so I set it to OK in the OK handlers and to Cancel in frmSort's cancel handler.

I keep mOk rather than switching the caller to check the ShowDialog return value. That keeps the change small, and the post-dialog logic stays exactly as it is. The comments that describe hiding also need updating. A test should confirm that clicking OK or Cancel still returns from ShowDialog. For frmSort it should also confirm that mOk is still true only after OK. For frmSummaryNet, cleanup should still run after the dialog returns.